Every time an AppDbContext is configured, it creates a fresh timestamps save-changes interceptor, so a new interceptor object is allocated per context. That is wasted work on a hot path. Contexts should share one interceptor, with the timestamp behaviour on save left as it is.

Right now OnConfiguring calls optionsBuilder.AddInterceptors with a new TimestampsSaveChangesInterceptor each time. Contexts are usually created per request or per unit of work, so that is one throwaway allocation per context. It probably also makes EF Core treat each options configuration as distinct when building its internal service provider, which adds more overhead. As far as I can tell the interceptor holds no per-context state. It only reacts to the SavingChanges hooks and stamps entities from the event data it receives. That means a single shared instance behaves the same as a fresh one.

I'll keep one private static readonly instance on AppDbContext and pass that in. I'll add a comment saying this only works while the interceptor stays stateless. I'm not moving registration to DI. Adding a singleton through the options in startup would work too, but it spreads the configuration into other code, and this change only needs to stop the allocation. Before committing, I still need to confirm that TimestampsSaveChangesInterceptor has no mutable fields and is safe under concurrent saves. A test should check that two separate contexts still get timestamps on insert and update.